The item category field on item records has a short name whose meaning is unclear. Every garage screen that shows a weapon's type (cannon, machine gun or S-E), the scroll list filters, and the item data helpers read it, so people keep having to look up what it holds. We want the field to have a name that plainly says it is the item category, used the same way everywhere. Nothing a player sees should change: the same labels should appear for the same items.

In this weapon-select screen, the name text is set from `cdata.Name()`, and then six separate `if` checks compare `cdata.item.gad` against the regular and K-variant cannon, machine-gun and S-E categories to set the type label. An unlisted category leaves the type text as it was. The logic is fine. The trouble is only that `gad` says nothing about holding an `ITEM_CATEGO`, and the same field is read in many places: the other garage screens, `CUiScroll` filtering and icon selection, and `GDCItemData`. That class uses it for its struct-type mapping, its HEIKI table choice, `IsKirifuda`, `ToString`, `ItemType` and the packed ID.

I'll rename the field on the item struct to `item_catego` and update every reader in the same pass, so the old name is gone. Routing these screens through `GDCItemData.ItemType` instead would help the UI code. But `GDCItemData` reads the field directly, and so does its scan of `DATA.ITEM_DATA` entries for `CATEGO_MAX`, so the field still needs a clear name. Keeping `gad` as an alias beside a new name would leave two names for one thing. The struct definition and any data tables that set the field by name still need a look and need updating too.

Behaviour must not move. Each comparison, the independent-`if` structure, the label strings and the byte-shifted category in the ID stay exactly as they are. A build that compiles shows no reader was missed. A check should confirm that each of the six categories still yields its label here, and that an unlisted category leaves the type text untouched.